Free-kick validation has a handball rule, but the free-kick reason set (Foul, Offence, Offside) has no handball value, so a handball free kick cannot be recorded. I want a Handball reason for free kicks and penalties, with the existing handball rule enforced.

The reason validation switches on FreeKickReason. Its Offside branch throws if any player is attached. Its other branch is labelled FreeKickReason.Hand and requires a committed player and forbids a suffered player. But the enum only defines Foul, Offence and Offside, so that case points at a member that does not exist and the rule can never apply. I could add a Hand member to fit the case label. Instead I am adding Handball and renaming the case, because PenaltyReason is also gaining Handball and the Penalty read model exposes IsHandball. One name across free kicks and penalties keeps clients consistent.

The existing error code, HandCancelMustContainPlayerWhoPlayedHand, and its resource message stay as they are. Only the case label and its comment change. Both failure paths, a missing committed player or a present suffered player, still throw. Handball becomes a new serialized value for the reason fields on commands such as FreeKickAction and AssignFreeKickReasonCommand, and any client mapping probably needs a look.

Tests should pin three cases. A Handball free kick with only a committed player passes. One that also carries a suffered player is rejected, and so is one with no committed player.